The desktop forms' shared error handler logs exceptions with logger enum values that no longer match the logger's current type and process categories, so the form project stops compiling. Update it to log under the current categories (error type, general process). Also drop the unused Syncfusion licensing import.

MostrarMensaje(Exception) shows the exception message in an error dialog, then writes to the log through Logger.Escribir. It passes Logger.enTipo.Error and Logger.enProceso.Ejecucion. The logger's enums are probably being renamed to short codes in the same change, so these members no longer exist. The fix is to use Logger.enTipo.ERR and Logger.enProceso.GRL. The base-exception message and the full ex.ToString() stay as the last two arguments. I pick GRL, the general process, over something more specific because this handler catches exceptions from anywhere in the UI. It has no narrower context to report.

The Syncfusion.Licensing using directive is unused in this file, so I remove it. I still need to search the rest of the desktop and core code for other uses of the old enum names, since every call site has to move to the new ones. A test should check that an exception routed through MostrarMensaje writes a log entry with the ERR type and GRL process, and that the entry keeps the base-exception message as its text.